The design-mode sample test with two ActiveX controls only checks that the drawing starts empty and that the second control points at the first control's sheet. It never shows that the bar really works for a user. It should click the bar to add a circle to the drawing, then click that circle on the drawing and confirm it becomes selected.

Today DesignModeBarActsOnTheEmptyDrawing asserts that vg1's active sheet has zero units. It also asserts, through GetPropertyValue("cursheet"), that vg2 holds vg1's sheet. That is wiring inside the controls, not behaviour a user sees. A broken click handler on the bar, or a hit test on the drawing that selects nothing, would still pass. The run-mode sample test is moving the same way, toward real mouse clicks.

I'll rename the test to describe the result. It uses SampleWindow.MouseClick on vg2 at 100,15, where the circle button probably sits, and expects vg1's first unit to be named "circle1". Then it clicks inside that unit's bounds, at Left+30 and Top+20, and asserts with Assert.Same that Selection.get_Units(0) is that same circle. One risk remains. The offset assumes the circle is larger than 30 by 20 and that the point lands on its filled area, so this still needs checking against how the unit is actually placed.